The band SPL dashboard sets its grid column count correctly when the viewport is resized. Whenever the tiles are rebuilt, though (changing the preset or the selected bands, for example), the layout is recomputed as if the viewport were always 1200 wide. On narrower or wider windows the grid then shows the wrong number of columns until the next resize. Rebuilds should honour the actual current viewport width.

Today OnViewportWidthChanged passes the real width to BandSplLayoutPolicy.ResolveColumnCount. The two rebuild paths do not. One rebuild replaces VisibleTiles in place, and RebuildVisibleTiles clears and re-adds them. Both call ResolveColumnCount with a hard-coded 1200. The view model keeps no record of the width, so any tile-count change resets ColumnCount to what a 1200-wide viewport would give. That value stays until the window is resized again. The simplest fix is to store the last width reported to OnViewportWidthChanged in a field, start it at 1200 so behaviour before the first resize is unchanged, and use that field in both rebuild paths. Asking the view for its width during a rebuild would couple the view model to the UI, and recomputing only on resize would keep the stale count.

I write the field without the _gate lock. OnViewportWidthChanged and the rebuilds probably both run on the UI thread, but I should confirm that. Tests should check that after a width change followed by a preset or selection rebuild, ColumnCount matches ResolveColumnCount for the stored width and the new tile count. A rebuild with no prior width change should still use 1200.